In this example command, the local DesignBody variable that holds the newly created body is named `db`, which says nothing about what it holds. Give it a descriptive name, consistent with the other examples, so readers of the sample code can follow it more easily. Behaviour must not change.

The method declares `DesignBody db = null` at the top. Later, depending on `isDesign`, it assigns the body made by `DesignBody.Create`, either under `theComponent.Content.Master` or under `mainPart`, from `myBodyCopy` with `theBodyName`. It then calls `db.SetColor(null, theColor)` before restoring the projection. The short name `db` hides that this is the body rebuilt from the copied shape. Since these files are example code meant to be read, that matters. I'm renaming it to `rebuiltBody`. That is the name I'm using for the same role in the sibling example, which recreates bodies in a loop, so the examples read alike.

This is purely a rename. The declaration, both assignments and the `SetColor` call all change together, and the logic, including the two separate `if` checks on `isDesign`, stays as it is. Nothing outside the method refers to this local, so nothing else has to follow. There is no behaviour to test beyond the example still compiling and creating and colouring the body as before.